When a custom sort is set on the row comparer, a row can still carry values for a sort level that has since been removed from the sort list. The custom sort is then asked about a level the sort list no longer has. Two rows that are equal on every level still in the sort list should compare as equal, with the custom sort consulted only for current levels. This matters because sorting should not break or change order after a level is removed.

The comparer walks the sort levels by index. When `_customSort` is non-null, it hands each level's default result to `_customSort.Compare`, along with the rows, a field id and the two values, and it does this before direction is applied. The only check on that branch is whether a custom sort exists. Rows can hold more values than there are entries in `sort`. When they do, the loop probably reaches an index past `sort.Count`, and the custom-sort branch then looks up a level that is not there. That either fails or lets a stale level decide the order. My fix is to also require `i < sort.Count` before calling the custom sort. I am keeping the fix inside the custom-sort branch rather than changing the loop bound, because changing the bound would also alter the path without a custom sort, and the existing tests already pin that path down. How the rest of the loop treats such an index still needs a look.

For the test, I am adding a `Compare` overload to the helper that takes an `ICustomSort` and passes it to the comparer's constructor instead of `null`. The existing params overload forwards to it with `null`, so the current tests keep their behaviour. A pass-through custom sort that returns `defaultResult` isolates the new guard. The test compares rows (1200, "A") and (1200, "B") with a single ascending level and expects 0. This shows that the second, stale value is never compared.